In the help popup, the contact mail action and the diagnosis "send" button do nothing useful in the test host. Instead of opening a mail composer they show the phoneMailError alert, as if no mail client were available. Users who tap "email support" or want to send their diagnosis report should land in a prefilled mail composer, addressed to contact@localhost in the test setup. The framework test should expect this behaviour: the mail is composed and no alert is raised.

Today the help contact test runs the first four contact actions and records what gets opened. It expects only the two support site URLs and the tel: link, then asserts a single alert carrying Wording.Business.phoneMailError. The third action, mail, produces no output and only that alert. Later in the test, SendDiagnosticCommand on the server diagnostic popup also ends with the same alert. That is the "no composer" behaviour written into the test name. What the user needs is for both paths to open a mail composer.

I'm changing the test to describe that. The recorder's output is a newline-terminated sequence, so I split it and check the first four entries. The first two are the exact site URLs. The third begins with "mail: to contact@localhost;", and I use StartsWith because the subject and body probably carry diagnostic or version details I don't want to fix in place. The fourth is the tel: link. Alerts must be empty. For the diagnosis send I wrap the command in OpenedAsync and check only that the output begins with "mail: to ", since the recipient and body depend on what the diagnostic gathered. Alerts must again stay empty. The test name loses "MailsHaveNoComposer" and becomes OpensTheSitesMailAndDialer.

There is an edge case. The diagnosis here runs with a missing login or password, so the report contains "Can't check user". Sending must still compose a mail in that state rather than fail. The test host's mail recorder and the way the mail service builds its "mail: to ..." line still need a check, because these assertions depend on that exact prefix and on the semicolon after the address.